The error-reporting settings page no longer builds against the current engine SDK. It still refers to ReportingAction.Auto and ReportingAction.Never, and those members are now named Yes and No. The page should build again. The user's choice must still load into the radio buttons and save back to UserSettings exactly as it does today.

This page reads UserSettings.ErrorReportingAction and checks one of three radio buttons: ask always, auto or never. On save it writes the chosen value back. When the auto choice is saved, the email check box is enabled. When never is chosen, the email box is cleared and disabled. The code names ReportingAction.Auto and ReportingAction.Never, and the SDK's enum now calls these Yes and No. So the only fix needed is to map auto to Yes and never to No in both the load switch and the save branch. The case that checks askAlwaysRadioButton keeps its current enum member, and I should confirm that member still exists. I am keeping the radio button names and the email-box logic unchanged, because the meaning is the same and renaming UI elements would spread into the XAML.

The usage-reporting page has the same problem and needs the same mapping. The main window's SDK calls also move. A test should save each choice, reload the page, and check that the same button is selected. It should also check that choosing No still disables the email box.